Only the Flickr source is tested for returning no picture when asked for a tag that no stored picture has. The 23hq and Zooomr sources are meant to behave the same way, but nothing checks that. All three should be held to the same rule, so a source that throws or returns a wrong picture gets caught.

Right now `FlickrGivesNoPictureForATagThatNoneHas` draws "sunset-beach.png" into the "flickr" folder, sets `Tags` to "mountain" on an `ImageFlickr`, and asserts that `GetImage()` returns null. `Image23hq` and `ImageZooomr` get no such check. The caller's comment says `ImageZooomr` throws where the other sources give null, so Zooomr probably needs a look. Its no-match path should return null, and throwing should be kept for a failed download, with that comment reworded to say so.

I don't want three copied facts. I'd rather use a `Theory` that takes the source type and its folder name. `IImageSource` probably has no `Tags` member, so I'll create each source with `Activator.CreateInstance` and set `Tags` through reflection. That avoids adding a shared base type just for the test. The test should make sure each service reads only its own folder, and that a tag with no match gives null rather than an exception. It may also need `using System` for `Type` and `Activator`.